The data provider base exposes an EnableMethodAuthorization setting that can be configured but is never honoured. Users who switch it on wrongly believe method calls are being authorized. The dead setting should be dropped so the provider's configuration surface reflects only what actually works.

Right now Initialize reads config["EnableMethodAuthorization"] through Flag with a default of false and stores the result in a public auto-property next to UseEntityFactory, EnableEntityTracking, CurrentLoadPolicy and EntityCreationalFactoryType. This class never consults the flag again, and I expect the rest of the project doesn't either. So it is a knob that changes nothing. I'm removing both the property and the line that reads it rather than wiring up authorization. Building real authorization behaviour would be a much larger feature, and a half-done version would be worse than an honest absence.

Other places still need a look. I need to check for references to EnableMethodAuthorization in derived providers, generated code, and templates, and update or drop them so the build stays clean. Config files that still carry the attribute should keep loading, since Initialize only indexes keys it asks for. The other flags keep their current defaults. A test should pin down that a config containing EnableMethodAuthorization still initializes without error and that the remaining settings parse as before.